When a database file is opened while another one is open, or when no file is open, the local address list keeps stale editing state. It may still show the empty row for adding, and "Neu" is enabled even with no database. Also, the column widths saved for a file are overwritten by auto-fitting. The list state should match the file shown, and saved widths should be kept.

Right now UpdateFileName only sets the window title. For the local list that leaves addressDGV.AllowUserToAddRows and newTSButton exactly as they were for the previous file. The title update for the local list is the point where the shown file changes, so I'm resetting the editing state there. AllowUserToAddRows goes back to false. The open path can turn it on afterwards for a new file, and it runs after this. newTSButton is enabled only when file is non-empty. For the Google list (isLocal false) I return early and touch nothing, because those states belong to the local list. I need to check that every caller passes the right file, including the empty string on close.

AutoFitColumnsForCurrentTab always ran AutoResizeColumns, which wiped the widths kept in the file's view state. Now it checks _context?.Ansicht for "Contact" or "Address", matching the current grid, and skips the fit when its Dgv.ColumnWidths has entries. With no context open, the fit still runs. The reset menu item has to clear those widths first, or reset would do nothing. Tests should cover these cases: kept widths survive a reopen, the reset clears and refits them, and "Neu" is disabled with no file.